The keys converter's ConvertTo does not return a Keys value when it is asked for one. A boxed Keys, and sometimes a plain int, comes back as the "None" string text. Callers that request typeof(Keys) should get a real Keys value back so they can use the key they asked for.

Right now ConvertTo sends every destination type down the string path. It tries to get a baseInt from the value, and anything that is not a boxed int falls back to the "None" text. That includes a boxed Keys. So a caller asking for typeof(Keys) gets a string, or gets "None" for a value that already is a Keys, and the shortcut setting is effectively lost. I'll add an early branch for destinationType == typeof(Keys). A boxed Keys is returned as it is, and a boxed int is cast to Keys.

I would rather not touch the shared int/string logic, because string destinations still depend on it, including the deliberate "None" fallback. Values that are neither Keys nor int still fall through to the existing path when the destination is Keys. Whether that path should ever apply to Keys probably needs a look. I'll also update the comment so it matches the new behaviour. Tests should check three things: Keys to Keys comes back unchanged, int to Keys gives the matching Keys, and string destinations give the same output as before.